The migration tests need a quick way to read back what ended up in a table after a job runs, for example the rows of a two-column query as one comparable string. Without this, each test has to open its own ODBC connection and walk a reader just to assert on data.

The TestHost module already holds shared helpers for driving the forms, such as the DoEvents pump and, probably, exec and empty_database for setting up the test databases. What is missing is a read side. The new migration tests for jobs M1 to M6 copy data between testdb1 and testdb2, and they need to check the resulting rows in one assertion. I'll add a function that takes a connection string and a SQL query, opens an OdbcConnection, reads each row's first two values, and joins them as "a,b;" per row. The result is a single string that Assert.Equal can compare.

Limiting it to two columns keeps the format simple and fits tables like mig_diff in testdb1 (id plus one value). GetValue on a NULL returns DBNull, which appends as empty text, so NULL cells show up as blanks. Row order depends on the SQL, so callers should include ORDER BY. Both the connection and the reader go in Using blocks so the test databases stay free for the next case.